The printer setup for tests is copied across several suites: the DDT emission tests, the end-of-day base class, the print page tests and the vehicle stock tests. Each one builds its own temp printer directory, sets the paired-device and printer-dir environment variables with its own name and MAC, and replaces the Settings object in its own way. Because these values drift apart, and because the tests share process-wide environment and settings, one suite can quietly break another. All suites should use one shared, consistent test printer.

Today each test class wires up the fake Bluetooth printer by hand. It creates a temp subdirectory, sets TV_BT_PAIRED (sometimes RW420GM, sometimes RW420, each with a different MAC), sets TV_BT_PRINTER_DIR, and assigns SharedResources.Settings to a new Setting. Some pass AgenteCod and some do not. These are process-global variables, so whichever test ran last decides the state. There is already a helper, StampanteDiProva, in the GiroVendita test namespace. It pairs RW420, points the printer dir at its own temp folder, resets Settings and deletes the output file. But it is internal to that folder's use, and it leaves out AgenteCod.

I want to promote that helper to the root Tests namespace and make it public. It should also set AgenteCod = TestApp.SampleAgent, since the DDT and end-of-day tests depend on the agent code. Then every suite can call StampanteDiProva.Collega() and read StampanteDiProva.File. I prefer this to a shared base class because the suites already have unrelated base types. The one static file path also lets the checks on printed content agree.

As a result, the DDT tests switch from RW420GM to RW420, and FineGiornataTest's PrinterFile becomes a static pass-through. PrintPageTests still needs to open a page for a printer that is not paired (ZQ520). After Collega it should only override PrinterName, and the "not written" check should look in the shared directory. Collega already deletes the file, so the explicit File.Delete before printing in the print page test becomes redundant. The tests should still check that the printed text contains the expected items, and that an unpaired printer produces no file.